The chip plunder reward list builds its packet-count reward from attribute id 3, a bare number. Its comment calls it a "gold-style" reward, which is misleading. The reward should plainly be identified as silver, so readers and future edits don't confuse which currency players receive.

In ChipPlunderDataManager the second reward pushed into tArenaShowData.mRewardGoodList comes from CreateRewardPro with TableType.TABLE_TYPE_ATTR, the literal 3 and tRewardGoodNum. The comment above it calls this the gold-style reward. The magic number hides what it means, and the comment invites a wrong reading. I want to replace the literal with the AttrType enum member for silver, cast to int because CreateRewardPro takes an integer id, and reword the comment to say silver.

Before doing it, I need to confirm in the AttrType definition that ATTR_SILVER really has the value 3. Only then is behaviour unchanged and this purely a readability fix. If it has a different value, this quietly changes which currency is granted. The count argument, the true flag, the null check and the note that the item reward uses a count of 1 all stay as they are. A test should assert that the attribute reward's id equals 3 and its count equals tRewardGoodNum.